The message-definition classes in the MireRel namespace are cluttered with redundant casts. In RecordRoutingRule, every class id and field id is written with an explicit (int) in front of a plain integer literal, in getClassDef, in the field lookup, and in getAllFields. Sibling classes have the same noise, including (bool) before false, (string) before string literals, (object) before field values, and parenthesised case labels. I want these casts dropped so the definitions read cleanly and match one style. Nothing else may change: names, ids, types and flags sent to the messaging layer must stay exactly the same.

RecordRoutingRule describes itself to the messaging layer in three places. getClassDef builds a Cdef from the class name, the namespace "MireRel" and the id 236316593. The field lookup switches on an index and, for cases 0, 5, 6, 7 and 8, checks the field id and returns an Fdef. getAllFields adds the same five Fdefs to a list. Every id in these calls is an integer literal, and each one has an (int) cast in front of it.

That cast does nothing. Every literal here fits in a 32-bit int, so C# already types it as int, and the cast adds nothing but noise. The sibling classes carry the same clutter: (bool)false, (string)"MireRel", (object)this.field and case (0):. The cleanup goes across the generated message classes and gives them one plain style. Other files change alongside this one for that reason, and there are probably more to look through beyond the ones I have open.

The main point is that the values do not move. The doc comment on getClassDef says that changing the class id or the name strings breaks matching with messages built against the current values. So I keep every literal exactly as it is. That covers 236316593, the field ids 13387260, 1026665, 3507196, 13471027 and 4783198, the field name strings, and the PrimitiveType values. It also covers the two trailing booleans, where only "properties", the Collection field, has true as the first flag. The comment in case 7 says the same holds in getAllFields, and it still will. The order of entries in getAllFields stays the same too, although it differs from the switch order. Reordering would be a change in behaviour I don't want to slip in.

I could have tidied these files more deeply, for example by building getAllFields from a shared table so the lookup and the list can't drift apart. That would be a real refactor of code that callers depend on, and it is not what this task asks for. Removing casts is the smallest edit that reaches the goal and is easy to review line by line. I also leave the odd field name "documentLibaryName" alone. It is part of what goes across the wire, so any change to it needs its own decision.

Edge cases are about overload resolution and boxing. If Cdef or Fdef had an overload taking long or some other numeric type for the id, dropping (int) could in principle pick a different constructor. An int literal still matches an int parameter best, so the same overload should be chosen, but I'll still check the constructor signatures. In the sibling file, dropping (object) in an assignment to an object-typed variable boxes the value exactly as before. Removing parentheses around case labels is purely a matter of syntax.

The compiled output should come out the same apart from metadata, so a test needs to check behaviour rather than form. For RecordRoutingRule it should confirm that getClassDef returns the name "RecordRoutingRule", the namespace "MireRel" and id 236316593. For each of the five field ids, the lookup should return an Fdef whose name, type, id and flags match what getAllFields returns for that field, with only "properties" marked true in the first flag. An unknown id should still come back null. A round-trip of a message through the messaging layer would show that peers still match it.